The Post method in the flow web service client keeps its result in a local array spelled "sReutrn". That misspelling also appears in the XML doc comment that callers read in IntelliSense and in several inline comments. Write_Log names its transaction scope "SeviceOrderID_TranScope". That name is misspelled and refers to service orders, which have nothing to do with writing a log entry. Both names make the code harder to read and search. I want them corrected to sensible names. Post's return values, logging, and transaction behavior must stay exactly as they are.

Post builds an HttpWebRequest, reads the response, and fills a two-element string array. Slot 0 holds "0" when the service reports Success as "true" and "-1" otherwise. Slot 1 holds the message. The response is handled two ways. When the root node has child elements, the switch over node names fills the slots from "Success" and "Message". When it has none, the inner text is deserialized as a JSON DataTable and only the first row is read. The catch block turns every exception into "-1" plus the exception text and writes a log entry. The array is declared as "sReutrn", and the same spelling appears in the returns doc comment and in the comments that explain the JSON branch and the catch block.

The problem is naming, not behavior. "sReutrn" is a transposition of "sReturn". Because it appears in the public XML documentation, the typo shows up to anyone calling Post. The transaction scope in Write_Log is called "SeviceOrderID_TranScope". That name is misspelled and has no connection to what the method does, which is insert a log row inside a TransactionScope. I'll rename the array to sReturn and the scope to myTranScope. That is a neutral name and matches the "#region TransactionScope" markers around it.

I could also use this moment to rewrite the return convention, for example returning a typed result, or to tidy other oddities such as the "proccessName" parameter. I'm leaving those alone. The parameter name is part of the public signature, and the array's shape and values are what callers depend on. This change should be a pure rename of local identifiers plus the matching comment text, so nothing outside this method pair has to change. The comments that mention the array need to be updated in the same pass. Otherwise the empty-array note ("leaves both slots of sReturn null") and the catch-block note would point to a name that no longer exists.

The edge cases all have to come through unchanged. An empty JSON array must still leave both slots null. A non-"true" Success value must still map to "-1". The exception path must still log with account + "(Post)" and return rather than throw. The finally block must still close HttpWResp. In Write_Log, the Complete() call has to move to the renamed variable. If it stays on the old name the code won't compile; if it were dropped, the insert would silently roll back when the scope is disposed.

Tests are mostly about keeping behavior the same. Feed Post a response with child nodes and Success "true" and expect slot 0 to be "0". Feed it a JSON array body with a false Success and expect "-1" with the message. An empty JSON array should return two nulls. A failing request should return "-1" with the exception message. A test for Write_Log should confirm the log row is actually committed, which shows Complete() is still called on the renamed scope.